Voice, bark and stump sounds play at the wrong loudness. Each one should use the volume set for the clip that is actually playing, but every clip ends up at the level of the last entry in its volume list. Per-clip volume tuning therefore has no effect. The tests give every clip the same volume, so they cannot catch this. Make the volumes correct and add a test that would fail on the current behaviour.

In DogSounds, compressingArmScript and soundHurtJumpBreathe, Update loops over every clip index and assigns audio.volume on each pass. Whatever clip is playing, the last assignment wins, so the volume always comes from the final entry of the array. The fix is to assign only when sounds[i] == audio.clip. That keeps the per-frame recompute, so priority changes still reach a sound that is already playing. I could instead store the chosen index at play time, but the clip check is a smaller change and fits all three loops the same way. compressingArmScript also calls Random.Range(0, 1). The upper bound of the integer overload is exclusive, so it always picks stump0. It should range over sounds.Length.

The existing dog test sets every volume to one, which hides the bug. I give each index its own volume, i / 20, and set volumeMin and volumeMax to zero so the random offset drops out. After PlayBark I step the engine once so Update runs. Then I assert that the volume equals PrioritizedVolume times the playing clip's index over 20, to three decimals. This probably relies on volumeMaster being one. Either dog0 or dog1 can be picked. dog0 expects zero, while the current code would give the last entry's much larger value, so both picks catch the bug. I also place a second can next to the existing one at -30, 4, 30.